When a player spends a purchased arena challenge on a quick battle and closes the result window at once, the outcome should still be applied and counted. The challenge counter should drop, and the player's arena count should update just as when the window stays open. A regression test should guard this.

The existing test logs in, opens the arena, and checks that `ArenaPanel.Instance.challengeNum` reads "1" after a challenge has been bought. What it never checks is the path where that bought challenge is used as a quick battle and the player dismisses the result right away. Probably the settlement depends on the result panel staying open, or the hide path skips or races the update. Closing the panel early must not lose the result. I am extending this existing scenario instead of writing a new setup because the purchased-challenge state is already in place here.

The test clicks `quickBn#2`, waits up to 5 for `QuickArenaPanel.Instance` to show, then hides it straight away. After the hide it should pin down three things. The quick panel's `button` stays active. `Player.Instance.JjcCount` reaches 6. `challengeNum.text` drops to "0". If any of these fail, the hide path in the quick-arena flow still needs a look to make sure it commits the result.